The poller has two faults. If one poll throws, or a listener throws while handling it, polling stops for good. Folders found by an earlier poll also stay remembered after they are gone. Polling should survive one error, and each poll should see only the folders present now.

The timer handler stops the timer so that a slow scan or the one-second wait cannot overlap the next tick. It then calls GetFiles and starts the timer again. If GetFiles throws, or an event listener it raises throws, the restart never runs and the poller goes quiet. I will wrap the GetFiles call in try/finally and restart the timer in the finally block. That keeps the stop-before-poll guard and does not swallow the exception, so whoever observes it still does. Catching and discarding here would hide real faults, so I won't. A test should have a listener throw and then check that a later poll still happens.

In GetFiles, _fileEventArgs is already reset on each poll, but _folders is never cleared. A folder deleted after an earlier poll can still be reported. I'll clear _folders in the same place, next to the _fileEventArgs reset. I should check that nothing reads _folders between polls and expects it to build up over time. A test should delete a folder between two polls and assert that the second poll does not list it.